The admin helpers CategoryExists, CategoryIsEmpty and getProductsForOrder each open the eShop database on every call and never close it. Each request that goes through them leaves another handle on the database file, held until the server's garbage collector happens to finalize the connection. On a busy site these pile up, and under low memory pressure they can stay open for a long time. Each helper should release its connection before it returns, so a page view leaves no more handles open than it found. The test suite should catch a regression here.

Right now each of the three helpers does `var db = Database.Open("eShop")`, runs its query, and returns. Nothing disposes `db`. CategoryExists and CategoryIsEmpty count the result of `db.Query` and getProductsForOrder builds a list of rows, and in each case the connection is simply dropped. Any cleanup depends on finalizers. The fix is to wrap each body in a `using` block on the Database so the connection closes on every return path. I am not adding an explicit Close call because that would miss any exception thrown by the query. I am also keeping the query and result logic exactly as it is. For getProductsForOrder, the list it returns has to be fully built before disposal. The loop fills it inside the block, so that ordering holds, but I should check that the row objects don't lazily reach back into a closed connection.

The harder part is the test. The fixture starts the site through start.sh and talks to it over HTTP, so it can't inspect the server's objects directly. Instead, the fixture can count how many descriptors under /proc/<pid>/fd across all processes point at App_Data/eShop.db. It should skip processes it can't read, meaning those that throw IOException or UnauthorizedAccessException.

A leaked connection can still vanish if the collector runs between requests, and then the test would pass on buggy code. To stop that hiding the leak, I set MONO_GC_PARAMS to a 64m nursery before launching the server, which presumably makes a collection unlikely during the run. Each test records the handle count, makes one request, and asserts the count is no higher than before. The order-products test does this with a single id to cover getProductsForOrder. The lower bound is 0 because the count may also drop if something else closes a handle.